Loading the leaderboard breaks when an entry's stored score value has fewer than five digits, for example a player who scored 0. Such entries should instead load with their score, flag and type read correctly, so the ranking still shows them.

Each leaderboard score packs three values into one long. The last two digits are the ranking type, the two before them are a LocaleKey used as the flag, and whatever precedes those is the score. The code turns scores[i].score into a string with a plain ToString() and cuts it with Substring. A long drops leading zeros, though. A score of 0 with flag 00 and type 01 is stored as just "1". Then Substring(Length-2, 2) or the int.Parse of the empty score part throws, and the existing comment already admits this assumption.

The fix I want leaves the slicing and parsing alone and only makes sure the string has at least five digits, by formatting with ToString("00000"). That keeps "00001" splitting into type 1, flag LocaleKey 0 and score 0. Longer values are unchanged, because the format only pads. Splitting with % 100 and / 100 would also work, but it means rewriting three lines for no real gain. A test should check that a packed value of 1 parses to score 0 without throwing, and that a normal multi-digit value splits exactly as it does today.